The shared database-type enumeration and the settings type the audit configuration web pages depend on have been renamed and reorganised, and the pages no longer build against them. This page still refers to the old database-type member names, one of them misspelled, and an unqualified `Settings` reference that no longer resolves cleanly. The page should compile again and behave exactly as before. It must pick the right entry in the database-type dropdown, decide correctly whether the SQL audit-database fields apply, and still show the fixed service-account label in LFOEMAddOn mode.

Right now the page load reads `Settings.Configuration.Mode` to decide whether to show the fixed "Obnevio System User" label or ask the remote configuration for `ServiceLoggedInName()`. It then sets `isSQL` to true for every `DBMSType` except `Orcale`. A switch maps `Orcale`, `MSSQL` and `MySQL` to dropdown indexes 2, 0 and 1. None of those member names exist in the renamed enum, which now uses `ORACLE`, `SQLS` and `SQLE`. The bare `Settings` probably resolves ambiguously or to the wrong type once the shared code is referenced the new way.

I'll fully qualify the reference as `AuditCommon.Settings.Configuration.Mode` and `AuditCommon.Settings.Mode.LFOEMAddOn` rather than adding a using alias. That matches how the master-style page is being fixed, and it leaves no doubt about which `Settings` is meant. For the enum, I map one-to-one and keep the index semantics unchanged: `SQLS` gets 0, `SQLE` gets 1, `ORACLE` gets 2. The comment describing the required item order in `ddlDBType` should name the new members. The summary page that switches on `connInfo.dbType` needs the same renaming, and the other referencing files still need a look.

One thing to check: `ddlDBType.SelectedValue` is set from `conInfo.dbType.ToString()` before the index override. That string now produces the new member names, so the dropdown item values have to match them, or setting the value may fail before the switch ever runs. A test should load the page for each DBMS type and confirm three things: the selected index (0, 1, 2), `isSQL` being true for `SQLS` and `SQLE` and false for `ORACLE`, and the fixed label appearing only in LFOEMAddOn mode.